The outdoor-unit text export takes its three header captions from the general Units text resource. The same captions in the printed equipment list and the indoor-unit export should come from the equipment-list print resource, so that every place uses one set of wording and edits stay in step.

Today Export writes the header row by calling TextManager.GetText with TextResourceKeys.Units, TestResourceOffsetKeys.None, and offsets 26, 28 and 29 for columns 1 to 3. The captions that sit beside it, such as GetColumnTitle in the print object and the indoor-unit export, are being moved to the equipment-list print key 印刷_機器一覧表 with the Base offset key. If this export kept the old key, its header could drift apart from the printed table. So I move all three calls to the same key and offset key. I keep the offsets 26, 28 and 29, because the print object uses those same numbers for tsText, ModelText and ModelNameText.

The row counter and the loop over TubingSystems and OutdoorUnits stay as they are. Only the header text source changes. One thing still needs a look: the resource table has to hold entries at 26, 28 and 29 under the new key and the Base offset, or the lookups may come back empty or fail. A test should check that the exported header cells in row 1 match GetColumnTitle for tsText, ModelText and ModelNameText.